The graph data structures in the layout code have had their navigation members reworked: the old lookups for the first and last outgoing edge of a node, the next and previous outgoing edge of an edge, and the edge from one node to another no longer exist under their old names. This orthogonal layout file still calls the old members, so it does not build, and with it the orthogonal routing stops working. Callers need to use the current API while keeping exactly the same edge-ordering, cyclic-wrap and junction-splitting behaviour.

This file walks the embedding of the reduced graph in several places. When it splits an edge, it calls yrouter.CreateJunction and then asks for the two new halves with GetEdgeTo, source to junction and junction to target. For compound nodes it reads FirstOutEdge when OutDegree is 1. Before looping over a snapshot of OutEdges, it starts previous at LastOutEdge so the first connector closes the cycle. getNextOutEdge and getPreviousOutEdge treat the out-edge list as cyclic: they use NextOutEdge or PrevOutEdge, and when that is null they fall back to the source's first or last out-edge.

The problem is not in the logic. The Node and Edge members these calls depend on have been replaced in the graph API, and code across the layouts is moving to the replacements. The Radial, Tree and Router code now uses aX3P for the first out-edge, lX39 for the last, Next and Previous for stepping along the out-edge list, and cXEz for the node-to-node edge lookup. The in-edge traversal appears elsewhere as YX3r and NextLinked. So Next is probably the out-list successor and not a generic one, but I should confirm that on the Edge type. If it followed some other list, the cyclic helpers would quietly produce wrong faces.

I am keeping this a strict one-to-one substitution, not rewriting the loops over OutEdges or adding local helpers. The names are unclear, but the other layouts already call them directly, so staying consistent with them keeps review simple. It also means every call keeps its current null semantics: the `??` fallbacks in the two cyclic helpers must still fire when Next or Previous returns null at the ends of the list. I am leaving getReversedEdge and the surrounding direction and degree bookkeeping alone.

The edge cases to watch are these. Right after CreateJunction, cXEz must find the freshly created halves in both directions. If it throws or returns null when no edge exists, as the Router comment suggests GetEdgeTo did, the direction assignments on n11/n12, nsrc/ntgt and first/second would fail. With a single out-edge, the first and last out-edge are the same edge, and Next/Previous both return null and wrap back to it, so the cycle logic has to still hold. The compound loop iterates a ToList copy because connectors get inserted while it runs. That stays the same.

Other callers of the old members in this namespace probably still need a look, since more files are changing. A test should pin down that getNextOutEdge wraps from the last out-edge to the first and getPreviousOutEdge wraps from the first to the last. It should check that splitting an edge yields halves whose fixed directions match what was set. It should also check that an orthogonal layout containing a compound node with one out-edge and one with several produces the same result as before.